In the type-data query methods (Typdatenrecherche and the single-vehicle lookup by manufacturer, type and VVS key), the local variable that holds the outgoing request object is named Port. That name suggests a network or service endpoint, but the variable is only the data object placed in the SOAP body. This misleads anyone reading or changing the SOAP request code. Please give the variable a name that says it is the query payload. Behaviour, the serialized XML and the public method signatures must stay exactly as they are.

Both methods build a request object and name it Port. In Typdatenrecherche it is a SolvaFen.Typdaten.TypdatenRechercheanfrage. Its optional fields, such as ANTRIEBSACHS, CODE_AUFBAU, FAHRZEUGKLASSE, GENEHMIGUNGSNR, NENNLEIST_KW_4, TECHZULGESAMTM, VARIANTE and VERSION, are set only when the matching argument is not empty according to _empty. The approval date is parsed with TryParseExact in the format "yyyyMMdd", and only when DTGNR is non-empty and compares greater than "00000000". The object is then assigned to request.SoapBody.TDTRechercheanfrage. In the single lookup, a TypdatenEinzelanfrage gets HERST_SCHLUESSEL, TYP_SCHLUESSEL and VVS_SCHLUESSEL and is assigned to request.SoapBody.TDTEinzelanfrage. In both methods, "Port" describes none of this. The object is the request (Anfrage) itself, and the class names already say so.

I am renaming the local to anfrage in both methods. That fits the German domain vocabulary and the type names. I considered more specific names such as rechercheanfrage and einzelanfrage. Each variable lives inside one method, though, so the shorter shared name reads consistently and is enough. I am not touching the SOAPEnvelope, SOAPBody or SOAPHeader names, or the XmlSerializer setup. They are already descriptive, and changing them is outside this task.

This is a pure local rename, so the serialized XML stays identical. XmlSerializer works from the types and their public members, never from the names of local variables. The assignments to TDTRechercheanfrage and TDTEinzelanfrage keep the same property targets. The GENEHMIGUNGSDATSpecified logic is untouched: it is set to false first and overwritten with the TryParseExact result only inside the date branch. So a bad or all-zero date still leaves the field unspecified. The DBE connect step, which comes between building the object and using it, is unaffected.

I need to catch every use of the old name. In Typdatenrecherche there is the declaration, each guarded field assignment, the three date lines, and the later SoapBody assignment after the DBE connection code. If I miss one, the compiler will flag it, because Port would no longer exist. I also have to watch for other identifiers named Port elsewhere in the class, such as a real service port field. A careless search-and-replace could change those, so I am restricting the edit to these two method bodies. I still need to check whether anything else in the class uses that name.

No other file should need changes. The variables are local, and nothing outside the methods can refer to them. The method signatures, including Typdatenrecherche(string FZKL, ..., string Version) and its bool return, stay as they are.

For testing, behaviour is supposed to be identical, so the useful check is a regression on the generated SOAP envelope. For a fixed set of inputs, the XML from both methods should match what the current code produces. That includes a case where empty arguments leave their elements out, a valid DTGNR such as a yyyyMMdd date, and a DTGNR of "00000000", where the date stays unspecified. If the serialization step can't be isolated from the DBE and network calls, a clean compile plus a review of the SoapBody assignments is the minimum check.